Area-puzzle levels cannot be played in the test scene. When the piece builder creates an area piece, the value displayer it attaches has no mesh to draw into, so an area piece shows nothing and may fail. Area pieces need to display and work like colour pieces, so area levels can be tested end to end.

The builder in PuzzleGameScene makes a result object and adds either a ValueDisplayerArea or a ValueDisplayerColor, depending on whether T is PuzzlePieceArea. It then runs the displayer through Fill and sets it as m_ResultDisplay. The area displayer probably draws through its m_TheMesh field. Nothing assigns that field, and Fill probably does not reach it, so it stays null. My fix is to assign m_TheMesh to the result's MeshFilter, only when the displayer is a ValueDisplayerArea. Colour pieces keep the path they have now. I use the same PuzzleScene.Set reflection helper the builder already uses for its other private fields, instead of changing the component. Before I rely on it, I still need to confirm that result really carries a MeshFilter when this runs.

A test should load an area level such as "Blob" and check that it is cut into one PuzzlePieceArea of value 9. It should open that level from its tile, drop a 9-block onto the piece, and check that the puzzle finishes with no errors. DropBlock spawns its block at a fixed position, so it should spawn relative to the camera instead and stay on screen.